When a user closes this dialog from inside, with the close icon or the Close button, the dialog only hides itself locally. The parent is never told, so its bound Visible value stays true. The next time the parent re-renders, the dialog pops back open. The dialog should report closes to the parent so that two-way binding on Visible stays consistent and a closed dialog stays closed.

Right now the component renders a dialog with IsModal, ShowCloseIcon and Visible set from _isVisible. Its VisibleChanged callback to the inner dialog only assigns _isVisible. The Close button's OnClick does the same, setting _isVisible to false. OnParametersSet copies the parent's Visible into _isVisible on every parameter set, and the existing comment says so. Because the component's own VisibleChanged is never invoked, a parent using two-way binding still holds Visible as true. Any later render of the parent pushes true back in and reopens the dialog.

The fix is to raise VisibleChanged from both places that close the dialog. The inner dialog's change callback forwards whatever value it receives. The Close button forwards false. Both callbacks become async so they can await VisibleChanged.InvokeAsync. I keep setting _isVisible first so the local state updates even when nobody listens; InvokeAsync on an unset callback probably does nothing. I am not dropping the parameter copy in OnParametersSet, because the parent has to stay the source of truth. Reporting the change upward is what keeps the two in step. The summary comment and the inline comment on the Close button need updating to describe the new behaviour.

A test should bind Visible on a parent and close through the Close button. It should check that the parent's value becomes false and that a later parent re-render does not reopen the dialog. A second test should do the same through the close icon, checking that the value the inner dialog emits is passed through unchanged.